The record name "city_rec_extra" is typed as a raw string twice in this service: once when the PartCityCount row is registered, and again in the table handler that checks it. The same pattern shows up across services for record names and game config keys. If one copy changes, the two quietly stop matching and the count falls back to 0. Record names should come from one shared definition.

Right now the PartCityCount DataInfo is registered with FromType.Table and the literal "city_rec_extra". Later, the table branch compares data.Name against that same literal before it counts the city service's extra city list. If the two strings drift apart, nothing fails at compile time. The branch simply never matches, and the row silently shows the fallback of 0. Other services repeat the same thing for shop records and config keys, and those are being moved to shared constants in Define.RecordNameDefine and Define.GameConfigDefine. This file should follow suit and use RECORDNAME_CITYEXTRARECORD in both places. I'd rather not use a file-local constant here, because the record name also belongs to the city service that owns the record.

The constant's value must be exactly "city_rec_extra", or the lookup breaks. That is the thing a test should pin down: the constant equals that string, and the handler reaches its counting branch for the PartCityCount row. I also still need to check whether the city service itself uses the same constant when it creates the record.